The check that flags a serial port as a likely K+DCAN cable tests the "K+DCAN" marker twice in the same condition. Detection works, but the repeated test is confusing to read and makes the list of recognised cable markers look longer than it is. It should list each marker once, with matching results unchanged.

In the loop over map.Values, each device's DisplayName and PnpId are joined and upper-cased into t. Then d.LikelyKdcan is set from a long chain of t.Contains checks for the FTDI, CH340/CH341 and VID markers. The "K+DCAN" test appears twice in a row. The second copy can never change the result of the OR. It is only noise, and it invites someone to assume it was meant to be a different marker. I see nothing here to hint at what else it could have been, so I simply drop it and leave every other check as it is. The later code, including the LikelyKdcan filter, the ordering by PortNumber and the fallback, does not change.

I am also renaming the flag d to isDcan in the session-header code so it reads clearly. A test should confirm that each marker still gives true, and that a name without any marker gives false.